Importing a package .bin that contains a fonts module loses modules. The fonts module is unpacked into a plain fonts folder, but it is not rebuilt into the repository with the rest of the package. A round-trip through a .bin should keep every module of the package, fonts included.

For the FontsArchive subtype, the content structure is built from one folder entry, "Trolltech\\Qt-target-version\\lib\\fonts". When a .bin is unpacked, the font files probably end up in the simple fonts folder that the package uses (the test writes to PathManager.SimpleFonts). Rebuilding modules then looks for the old Qt-style path, which does not exist. So the fonts module, and possibly the ones after it, never reach the Modules folder of the repository. The fix is to point the content entry at "fonts", the folder where the files really are.

I am changing only this single literal. I still need to check whether other code, such as the packing side or path helpers, depends on the old nested path, and whether it should use PathManager.SimpleFonts instead of a string. The test should pack a package with a font, unpack it, and rebuild it with FolderToModules. It should then confirm that a FontsArchive module is present and that every module file exists in the repository.